In the built main scene, the monster growl keeps playing after a monster is killed, and the boss sound never takes over. The spawner brings the next monster before the growl handler notices the death. When a monster's HP reaches zero, its growl should stop and the boss sound should play at the sound volume. Without that, kills sound wrong and the behaviour cannot be pinned down in tests.

The scene-building code creates the monster_growl object, with an AudioSource and three pairs of growl clips, late in the sequence: after the spawner, the tap skills and the other setup, and just before the powerups spawner. I expect Update to run in creation order. If so, the spawner's Update runs first, sees monster_hp at 0 and brings the next monster, probably resetting the HP. By the time monster_growl's Update runs, it never sees the dead monster, so the growl keeps going. I want to move the growl's creation to just before the spawner and leave its clip setup unchanged. I'll add a comment saying why the order matters, because nothing else in the code enforces it.

Another option is to change the spawner or monster_growl so the death is reported explicitly. Reordering is smaller and keeps both components as they are. The test should set the sound level, start the growl while monster_hp is 100, then set monster_hp to 0 and run one frame. It should check that the growl stopped, that sound_boss is playing, and that both volumes match the sound setting, with no engine errors.